The stealing view model exposes its subtype list view as "SybtypeCollection", a misspelling that leaks into bindings and makes the property hard to find. It should be spelled correctly, along with its change handler, so views and other code refer to a sensible name.

The constructor loads _subtypeCollection from Client.GetSubtypeList(), wraps it in a ListCollectionView stored in the public SybtypeCollection property, and hooks CurrentChanged to a handler that calls RefreshCollection. The only fault is the typo "Syb" for "Sub" in the property and handler names. I am renaming both to SubtypeCollection and SubtypeCollection_CurrentChanged. The behaviour stays the same: the same view is built over the same list, and changing the current item still reloads the document list. I am leaving the odd public _subtypeCollection property alone, because this is purely a spelling fix.

Because the property is public and probably bound from XAML by its string name, the compiler will not catch stale references. Any XAML binding, and any code-behind that uses the old name, needs to be found and updated, or the binding will fail silently at runtime. A check should confirm that the view's subtype selector still fills with items and that selecting a subtype still triggers a refresh.